When the server's login replies arrive before the first frame runs, the table scene behind the hall has not started its scripts yet, so it misses them. A new player does not see the tutorial pages, and a saved "sound off" setting is ignored. Start-up should hold those replies until the table scene has started, whatever the timing. There should also be a way for tests to reproduce this ordering reliably.

Today a scene load sets MessageLogic.HoldMessages, and GameStart.Update clears it at the top of every Update so that the queue waits one frame. That works when a message triggers the load in an earlier frame. It fails when the load happens in Start, which probably happens for the table behind the hall. That load's Starts run in the next frame, but the first Update clears the flag in the same frame and drains the queue straight away. I will record the load's Time.frameCount in a new HoldFrame and clear the hold only when the current frame is past it. A fixed "skip one Update" counter would be the obvious alternative, but it would depend on where the load was triggered. Comparing frame numbers covers both the message path and the Start path.

To test this I need the replies already queued when the first frame's Updates run. TestKit gets a repliesFirst option. It adds a component whose Start busy-waits, for up to 5 seconds, until a 1_3 message (the sound settings, the last login reply) is in the queue. The test then loads data with zero wins and losses and sound off. It checks that bdx/NowTeach/panel is on and that OtherSoundEnable is false. The TimePrize test probably has to enter a table before sending 3_5, and it still needs a check after this change.